The Cowboy perk misbehaves when a player leaves or disconnects mid-volley. A remote player's finishing volley unblocks the local player's input. Delayed hit effects run against enemies that are already gone. Target markers can be left behind after the perk returns to the pool. The perk should clean up after itself and touch only its own player's state.

Today the end of the volley coroutine restores mass inside the IsLocal check, but it sets Game.Get.InputBlocked = false for every instance, including remote ones. That means another player's Cowboy finishing can unblock my input while something else still wants it blocked. I move the reset inside the IsLocal branch next to the mass restore, because only the local perk blocked input in the first place. After DestroyTime the object goes back to the pool with its target markers still held. OnDestroy releases them, but pooling does not destroy, so I call ClearTargets before Release. I also update the OnDestroy comment to match.

PlayHitFx waits HitDelay and then uses enemy. If the enemy was destroyed in that window, for example through a disconnect, it would throw. An early yield break on a null enemy covers that, and Unity's overloaded null check covers destroyed objects. Related null guards around MyPlayer are going into the UI code. Tests should pin down that a remote volley leaves InputBlocked alone, that pooled perks carry no markers, and that a vanished enemy causes no exception.